On the customers screen, entering a cell in the discounts grid does nothing. The Edit right is never checked and no cell editor opens, even for users who hold that right. The grid should respond on cell entry the way the rest of the screen's controls are meant to.

Grd_Discounts_CellEnter already holds the logic. It queries the rights table for an Edit right on the voucher type in Me.Tag for the logged-in user, and it uses ifnull so that a null right gives 0 and no editor opens. The problem is that the sub has no Handles clause, so nothing wires it to Grd_Discounts.CellEnter and it never runs. The other partial pieces of Frm_Customers3 have the same gap: Tb_Print_Click, the zone combo handlers, the Grd_Results handlers, the jobs tree and Grd_JobParameters_CellEnter. They all get Handles clauses in the same pass, which matches the Me.Shown handler that opens the screen.

I am using a declarative Handles clause rather than an AddHandler call in the Shown handler. That keeps each piece self-contained and avoids wiring the same event twice. I still need to check that Grd_Discounts is declared WithEvents, because Handles will not compile otherwise. I also need to confirm that no other code attaches the handler too, since that would make it fire twice.

A test should enter a discounts cell twice: once as a user with the Edit right, expecting the editor to open, and once without it, expecting nothing to happen.